On Mono, the data-entry grid in this form throws while data is being bound because its columns are set to size themselves to all cells. The table should bind without error and still have columns wide enough to show their contents.

The grid's columns are probably set to auto-size with AllCells in the form's designer setup. Mono's DataGridView throws when it tries that mode during binding, so the table fails to load. I'll set AutoSizeColumnsMode to None for binding, which probably means a designer change that still needs a look. That alone leaves columns at default widths. So I'll handle DataGrid1.DataBindingComplete and call AutoResizeColumns with AllCells once binding has finished. I prefer the event over a resize call after each DataSource assignment because this form rebinds the same grid several times as the user steps from one table to the next. Each binding can have a different column set, and the event fires after every one.

ElMa3DDat4 and ElMa3DDraw2 need the same handler. A test should check the column count, the header text, that the last column has a width greater than zero, row counts per step, and that an edit is stored.